Once the player has finished the cellar and is in the escape phase, the goal hint still sends them after the cellar key, pry bar, lantern, shelf or hatch. It should instead point the way out: up the stairs from the cellar, then to the front door on the ground floor.

The goal selector branches on `floor`. On the ground floor it goes through the key, the pry bar, then the cellar door. In the cellar it goes lantern, shelf, then hatch. Nothing in either branch looks at `escape`, so once that flag is set the hint falls through to whatever the usual order gives. That is probably the hatch again, or a stale item target. The light-source check that runs before the floor branches is unchanged, so a missing candle or matches still wins over escape. I think that is fine.

The smallest fix is an early return at the top of each floor branch. In the cellar it returns `G(Kind.UpStairs)`, and on the ground floor it returns `G(Kind.FrontDoor)`. That keeps the existing order for the normal case. I should still check how escape behaves on any other floor. The test carries on from the existing walkthrough and then plays the escape trigger. It should assert that the goal changes to the stairs, and then to the door after each step.